When the chart layout loop runs a second pass, the pane scale information keeps the counts gathered on the first pass, so the totals are inflated. Also, when series layout flags a pending gallery update while points exist, layout carries on with stale state. Each pass should start clean, and layout should stop early when a gallery update is pending.

Right now m_paneInfo is allocated once, before the while (true) loop. It is sized from panes.Count, or set to null when there are no panes. The loop can go round more than once: it computes view signs, the plot rect and the series layout, and probably restarts when a scale change forces a new layout. Whatever fills the PaneScaleInfo entries then adds onto the counts from the earlier pass. The fix is to move that allocation to the top of the loop body so every pass gets a fresh array. Clearing the entries in place would also work, but reallocating keeps the null case and the panes.Count sizing in one spot.

The second issue shows up after ComputeSeriesLayout. If m_pointCount is nonzero and m_pendingUpdates has the Gallery repaint flag set, the gallery needs to be rebuilt first, so I return false at that point rather than go on to the axis defaults and the rest. When there are no points, behaviour stays as it is. A test should lay out twice with a forced redo and check that the pane counts match a single pass. It should also check that a pending Gallery update makes the method return false.